The input-driving tests mix two vocabularies: keys are given as xdotool key names in strings ("Down", "Control_L", "n", "Delete"), and pad buttons come from a test-only enum that copies SDL's mapping order. Neither matches the XNA Keys and Buttons the game itself reads. A misspelt key string fails only at run time, and a reader has to translate between xdotool, SDL and XNA names. The music-library tests should press keys and buttons using the same XNA names the game uses, with their behaviour unchanged.

These music tests drive the game through the harness in two ways. `Choose` holds "Down" until the list has scrolled to the wanted index, then holds "Right" until the library narrows one level deeper. `ChooseAndPlay` toggles the chooser with "Control_L". `ChooseAlbumScript` uses `Pad.LeftShoulder`, `Pad.A`, `Pad.B` and `Pad.RightShoulder`, plus "n" for the next track. `PlaylistScript` holds "Delete" and "Insert" to push the colour scale down and up. Every key is a raw xdotool name that goes straight to the command line, so a typo compiles and only shows up as a key that never arrives.

The harness is moving to XNA's own types. `Key` now takes a `Keys` value and works out the xdotool name itself. Enter becomes Return, LeftControl becomes Control_L, PageUp and PageDown become Prior and Next, letters A to Z are lowercased, and everything else uses the enum's own name. `Button` takes `Buttons`, found by position in a fixed array that follows SDL's mapping, and the `Pad` enum is deleted. Once that happens this file no longer compiles, so it has to switch to `Keys` and `Buttons` and import `Microsoft.Xna.Framework.Input`.

I could keep a string overload of `Key` next to the new one and leave this file alone. That would keep both vocabularies alive, which is the thing I am trying to end, and the other test files are being converted too. Switching every call keeps the suite consistent, and the compiler checks each name.

I need to check each key against the harness's naming rule. `Keys.Down`, `Keys.Right`, `Keys.Delete` and `Keys.Insert` fall through to the enum name, giving "Down", "Right", "Delete" and "Insert", the same strings used today. `Keys.LeftControl` has an explicit case that yields "Control_L". `Keys.N` falls in the letter range and becomes "n". So the keystrokes xdotool receives are identical. On the pad, A, B, LeftShoulder and RightShoulder sit in the same slots in `PadButtons` as they did in `Pad`. `h.Press` must accept both `Keys` and `Buttons`. The other converted files call it both ways, so those overloads probably exist, but I still need to confirm their signatures in the harness. `Axis` is unchanged, so the `h.Move(Axis.LeftY, ...)` stick calls stay as they are.

I am deliberately not touching the timing in this file. `Choose` and `PlaylistScript` already wait with `h.Until` on a state change rather than counting frames. The waits that other files are reworking, like fixed frame counts after a press, do not appear here apart from the `yield return 2` that settles after a choice. The reflective `MediaPlayer.Stop` call and the assertions on `Chosen(h).Name`, `Playing` and `FractalColourScale` also stay as they are.

For testing, the point is that the existing scripts pass unchanged. The album is chosen through the pad, "Alpha" plays and N steps to "Beta". The right shoulder goes back to "Alpha". The playlist "Mix" still skews the colour scale towards X. Delete and Insert still drive the scale to 0 and back to at least 1. If a mapping were wrong, the clearest sign would be one of the `Until` waits never completing, so a hang in `Choose` or `PlaylistScript` would point to the name translation or the button order.